The band designer has several behaviours with no test coverage. In a right-to-left layout, a band's smart-tag button should sit to the left of its caption. Dragging a table row's top grip should move the table's top and keep its bottom in place. Dropping a layout file that cannot be loaded should report the failure and leave the current layout unchanged. A toolbox control dropped on a panel should be created inside that panel. Vertical bands that fit their width should show no scrollbar, and the scrollbar should go away with the bands. The message-box test helper also can only answer one dialog. Without this coverage, regressions in these areas would go unnoticed.

The helper `AnswerMessageBox` starts a 50 ms timer. On each tick it looks for the first visible modal form among `Application.OpenForms`. When it finds one, it disposes the timer at once and sets that form's `DialogResult` to the single value it was given. That works when one dialog appears. It cannot handle a flow that raises two modal dialogs one after the other, and it gives the test no way to tell which dialogs appeared.

The scenario I need is a dropped layout file that fails to load. I expect the designer to ask a question first, which I answer Yes, and then to show an error, which I answer OK. I want to assert that exactly two dialogs appeared and that the second one has the `XtraReport` caption. So the helper will take a params array of results and answer each modal form in turn, indexing the results by how many dialogs it has already handled. It will record each form's `Text` in a list and return that list. It will dispose the timer only once every result has been used.

One edge case needs care. After I set `DialogResult`, the same form can still be visible and modal on the next tick. A naive search would answer it again and push the index past the dialog it belongs to. To prevent this, I remember the last form I answered and skip it in the search. Existing callers pass a single result and ignore the return value, and a params signature still accepts them unchanged.

For the broken-layout test I write a throwaway `.repx` file with invalid content to the temp folder and delete it in a finally block. I drag it onto the view as a FileDrop. Then I check that the detail band is still the only band and the label is still its only control, which shows that the failed load left the report alone.

The other tests pin down specific geometry. For right-to-left, `RightToLeftLayoutActual` should make the detail band's `SmartTagSelectionItem` report `RightToLeft`. Its location should be `TextBounds.Left - 13` and `Bounds.Top - 3`. The report itself should produce no selection item. For the row grip, the table starts at top 50 with height 50 and two rows of 25. I select the first row and drag the midpoint of its top edge up by 24 pixels. That should give a table top of 25 and a height of 75, with the first row now 50 and the second still 25. The drag distance probably maps to 25 report units through unit conversion or snapping, which is worth keeping in mind if the numbers ever move.

For the toolbox drop, I serialize a `ToolboxItem` for `XRLabel` through `IToolboxService`, which is why I need `System.Drawing.Design`. I drop it at an offset inside the panel's client bounds. The new label should be the panel's only child, located at (0, 12.5) relative to the panel. For vertical bands, adding a header and a detail that are each 200 wide should create exactly one `HFluentScrollbar`, and it should be hidden. The scroll offset of the detail should be 0. Removing both bands inside component change notifications should take the scrollbar out of the view's controls and dispose it. `System.Collections.Generic` is needed for the captions list.